When a scene-setup component registers with the stage coordinator while scene setup is already running, for example from another setup's awake callback, it is handled badly. Setups that were already processed get their beacon, awake and initialise steps a second time, and the newcomer never gets its start step. Every setup should go through each phase exactly once, in priority order. Separately, the scene should not launch while objects that reported themselves as pending are still loading.

Right now ExecuteSceneSetup builds sceneSetupList from every entry in sceneSetupInterfaces, sorted by Priority, and runs the beacon, awake and initialise phases over it. Anything that registers during that work goes into sceneSetupInterfacesPending. That pending set is then merged into sceneSetupInterfaces and cleared, and the method calls itself as a nested pass. The nested pass rebuilds its list from the whole of sceneSetupInterfaces, so every earlier setup runs those phases again. The outer call then runs start from its own sceneSetupList, which it captured before the merge, so the late setup is skipped.

My plan is for a nested pass to take its list from sceneSetupInterfacesPending and clear that set immediately. Anything registered during the nested pass then counts as new work, and the nested pass picks it up through the same merge-and-recurse path. The outer call clears pending only after the nested call returns. Before start runs, the non-nested call re-sorts the full sceneSetupInterfaces list so the late setups are included. I prefer this to tracking per-setup "already ran" flags, because the pending set already records exactly what is new. The completion step probably uses the same rebuilt list, and I need to check that.

In the launch check, scenesIncoming.Count minus scenesAwoken.Count reaching 0 is not enough on its own. I will also require pendingList.Count == 0. I still need to confirm that whatever empties pendingList calls this check again, or the scene could stall.

A test should register a TimeOfDay probe from inside a Default probe's OnAwake and assert the full call order. Each setup's beacon, awake and initialise run once. Start runs for both in priority order, and so does Complete.